The end-of-level results HUD still refers to the old names for leaderboards, the challenge difficulty, campaign tracks and arcade characters. The rest of the game has moved to a single shared set of identifiers, so this screen no longer lines up with it. Scores should post to the right solo and co-op arcade boards and to the per-campaign speedrun boards. Achievements should unlock for the correct campaign, and each character should show the right portrait. The gamercard prompts on this screen also show the Back button where they should show X.

Right now this HUD decides several things from identifiers the rest of the code has stopped using. Leaderboard writes pick a target from the `LeaderBoard.LeaderType` enum: `ArcadeTimeAttackSinglePlayer` and `ArcadeTimeAttackCoOp` for arcade, `StoryTimeAttackSamurai` and `StoryTimeAttackNormal` for story. The speedrun branches test `GameSettings.difficulty` against `WelnovoConstants.DIFF_CHALLENGE`. Campaigns are told apart by `PlayerLevelData.s_samuraiLevel`, `s_normalLevel` and `s_wildCardLevel`, and arcade characters by `WelnovoConstants` values such as `GENERIC_COP`, `AKEMI`, `TOMOKO` and `HAZARD`. Elsewhere, `currentTrack` is now compared against track constants on `IxdaRo.levels.LevelManager`, and character checks use the `Arcade.ARCADE_PLAYER_*` constants. This file is one of the places still on the old scheme.

I'll map each old identifier to its counterpart and leave the surrounding logic alone. The samurai track becomes `levels.LevelManager.WELNOVO_CAMPAIGN`, the normal track `DISH_CAMPAIGN`, and the wildcard track `COOP_CAMPAIGN`. The challenge difficulty becomes the speedrun difficulty on `GameSettings`. The leaderboard targets become the solo and co-op arcade score boards plus one tourney board for each campaign. The character switch keeps its index values: Hargreaves 0, Welnovo 1, Loïc 2, Mara 3, Dishwasher 4. That order matches the `portraitFrame` numbers the arcade portrait code now uses for the same constants, which is reassuring. I could add an alias layer that maps the old names onto the new ones, but that keeps two vocabularies alive. The other call sites are already being edited directly, so I'll do the same here.

The gamercard prompts are a separate fix. The host and client show Y and a second button in swapped positions, and that second button is currently `Back`. It should be `X` in both places, with the same swap between host and client kept. I still need to check that the input code which opens the gamercards actually listens for X. If it still listens for Back, the prompt would point at the wrong button.

There are a few edge cases. Several of these constants are used as `case` labels, so each has to be a compile-time constant, and the values within one switch must be distinct. The character constants already appear as case labels in the arcade portrait code, so they are probably fine. The track constants need a look. Inside this namespace, `levels.LevelManager` should resolve to `IxdaRo.levels.LevelManager`, but a local `levels` member could shadow it. `LeaderBoard.Write` must accept the new board identifiers in both of its forms: the four-argument call and the longer local co-op call. That signature needs checking. The local co-op check on `COOP_CAMPAIGN` with neither host nor client has to keep working for split-screen. The level-0 and level-7 achievement checks move from the samurai track to the Welnovo campaign, and their meaning should stay the same.

Some other things may still use the old names. These include wherever `GuideStuff.CheckLiveStart` is driven from difficulty, the storage code that sets `wonGame`, and any menu that sets `GameSettings.difficulty`. They need checking so that the difficulty value set in menus equals the one compared here. Otherwise speedrun runs would silently skip the leaderboard write and the failed-write message.

A test should pin down several behaviours. A solo arcade run writes to the solo arcade board. Host, client and local co-op runs each write to the co-op board with the right player's score. A speedrun on each campaign writes to that campaign's tourney board, and a normal-difficulty story run writes nothing. Finishing each campaign unlocks the expected achievement index. Each arcade character maps to its portrait index. The gamercard prompts show X and Y in the right order for host and client.